The disabled block of duplicated MainWindow handlers is labelled with partial-file names (MainWindow.2, .3, .4) that no longer match how those partial files are named. The label and its guard should name the actual files, so readers can find where the live handlers are.

Right now the block starting with RibbonBtnShowUMTab_CanExecute sits behind an #if on DUPLICATE_OF_MainWindow_2_3_4_g. Its comment says these are duplicate copies of handlers that MainWindow.2/.3/.4/.g.cs hold, and that those are what gets built. The partial files appear to be named MainWindow.Laden, MainWindow.RibbonUndMenue and MainWindow.RibbonZEUndProtokoll (.xaml.cs), plus MainWindow.g.cs, so the numbered references send a reader looking for files that aren't there. I'll rewrite the comment with those names and rename the guard symbol to DUPLICATE_OF_MainWindow_Laden_RibbonUndMenue_RibbonZEUndProtokoll_g so the two stay consistent. Only that comment line and the #if symbol change; the handler bodies are left alone.

The main risk is the symbol itself. The block has to stay excluded, or these handlers would clash with the live ones in the other partial files. I still need to search the project settings and build configurations for any definition of the old or the new symbol. It's probably undefined everywhere. The check afterwards is that the project still compiles with no duplicate-member errors, which shows the block is still skipped.